Several login-flow bugs need fixing and covering by the end-to-end tests. In the visitor dialog, ticking the agreement does not make the Confirm button usable again, so a visitor who cancels and comes back cannot proceed. In password recovery, the loading overlay stays up after the email request returns, even for an unregistered address. A wrong verification code on the reset screen shows no message at all. Separately, the standalone death counter resets on rebirth. Each case should give clear feedback and let the user continue.

The visitor test currently gets past the disabled Confirm button by clicking the AgreeBtn inside UserProtocol. That skips the path a real visitor takes: cancel, come back and tick again. In ResLoader, the tick handler sets isAgree, shows doneImg and swaps the Confirm sprite to normal, but it never sets confirmBtn.enabled back to true. So the button looks ready but stays dead. I'll enable it in that handler. The test will click Cancle, reopen through Buttons, then click Confirm, and expect the ready scene and user_agreement equal to 1.

For recovery, SendEmail calls Utils.ShowLoading before NetWorkUtils.SendEmail and never closes it in the callback. I'll close it as soon as the response arrives, before the code check, so both the success and failure branches clear it. In ChangePasswrod, the reset callback only handles success, so I'll add an else branch that shows the server's msg through Utils.ShowDialogCommon. Reading the message from the response avoids hardcoding text on the client. The test will first submit an unknown address ("x" plus the email) and expect "该邮箱未注册！" with no LoadingPanel(Clone) left. Then it submits the real address, reaches FindPassword2, and checks that the overlay is gone there too. It sends a wrong code "1" and expects "验证码错误！". Finally it sends the real code from Server.VerifyCodes and expects the success text. I'm moving Server.NewUser to after Boot, probably because boot resets the fake server's user table; that still needs a look.

The standalone rebirth builds a new Worm, which loses death and kill. I'll carry both over from the old worm when one exists. The rebirth test should wait briefly and assert the death count text reads "1".